The "signs back in from a remembered session" account test opens the old settings page, but the account sign-in now lives under 互联 › 连接设备 in the main window. The test should start the window fresh, go there, and check that the remembered session is restored.

Right now the test remembers a session, then calls Page((form, view) => …) and waits for Connection(view) and view.SignedIn on a view it is handed directly. That does not show what a user sees when the window starts again. The account view is now reached by moving through the window's pages, so the test should take that same path. I open Window(null, …) and click the visible buttons titled 互联 and then 连接设备, in that order. Then I pump until an AccountSyncView appears in All(window), has a connection and reports SignedIn. If the wait times out, the failure message should use Labels(window), because there may be no view to describe.

After the wait, the existing checks stay as they are: the 邮箱 field shows back@example.com, the started profile has role compose, and the test then signs out. The view has to be looked up again inside the pump, because it may only be created after the navigation click.